The PSM error history tool can read out the error records of a power supply module and save them to a log file, but nothing checks that the saved log is right. If the file header, the column line or the record format breaks, nobody finds out until a user opens a broken log. I want an automated test against the simulated PSM at node 2. It should read out one known error record, save it through the tool's normal save flow to a temporary file, and check the log's title, column header and record line.

The error history tool is driven from its tool-strip buttons. The read-out handler fills dataGridView1 from object 0x2017 of the node, and the save handler opens a modal save dialog and writes the grid to a text log. I seed node 2 with one record: error code 0x2310, timestamp 100, then 40, 35 and 30 for the power card, control card and rectifier temperatures, followed by an empty record. After the read-out I wait until exactly one row is in the grid. Touching tool.Handle first makes sure the form's handle exists before the handlers are invoked.

The hard part is the save dialog. It is modal, so calling saveToolStripButton_Click blocks the test until the dialog closes. I could change the tool so the path can be injected, but I would rather test the real flow and leave production code alone. A WinForms Timer ticks on the UI thread while the modal loop runs. On each tick it looks for an open modal form that has an AcceptButton and a combo box whose text starts with "ErrorHistory_". That prefix is probably the tool's default file name, and it tells me the dialog is fully up. When it finds that box, it stops the timer, types the temp path in and clicks accept. Because the dialog's controls can be nested, I need a small recursive walk over the control tree. I delete the log before and after the save so an old file cannot make the test pass.

The test should pin down several lines. The first line starts with "Error History Log for PSM with ID 2". The third line holds the semicolon-separated column header with the three temperature columns. The fourth line starts with "100;   0x2310;   " and ends with ";   40;   35;   30;   ". I leave the error text between them unchecked, since it depends on the error-text lookup and not on the log format.